The C++/CLI module startup and teardown code in Module1 is hard to follow. The flags that track per-process, per-domain and native initialization, and the native entry points it calls for domain setup and teardown, carry meaningless short names. That makes NeedsDomainInitialization, HasDomainInitialized, InitializeDefaultDomain and the uninitialize callbacks nearly unreadable, and it makes mistakes easy when anyone touches them. I want these names to say what each flag and call stands for. Behaviour must stay exactly the same.

Module1 keeps four static booleans, wo, wp, wq and wu, and calls five extern unmanaged functions, aaa, aab, aae, aas and aav. From how they are used I can infer their roles. NeedsDomainInitialization combines aaa() with !wo, and aab() with !wq, plus a check that __native_startup_state is still __uninitialized. HasDomainInitialized just returns wp. UninitializeDefaultDomainCallback clears wo and wq, and calls _cexit only when wu is set. InitializeDefaultDomain calls aae after setting the GC handle target, domain teardown calls aav when lastDomain is true, and the domain init path calls aas(support).

The problem is naming only, so the fix is a pure rename. I will call the flags PerProcessInitialized, DomainInitialized, NativeInitialized and OwnsNativeStartup, since wu guards the _cexit call and the state reset. The externs become HasPerProcessState, HasNativeState, RunDefaultDomainInitialization, InitializeLanguageSupport and UninitializeDefaultDomain. I considered adding comments next to the cryptic names instead, but comments drift away from the code, while names carry meaning at every call site.

The declarations live in another part of the partial class, so they have to be renamed there in step. Any other reader or writer of these fields or methods elsewhere in the project also needs a look; the compiler will flag anything I miss. The externs are declared with MethodImplOptions.Unmanaged, and it still needs checking whether the runtime binds them by name or by token; if by name, the native side must agree. A test should show that default-domain initialization and uninitialization behave as before. In particular, _cexit must still run only when OwnsNativeStartup is set, and NeedsDomainInitialization must give the same results.